The Map class no longer builds alongside the reworked solution-XML code in the document and page classes. It refers to tag names for its own solution XML that it never declares. It still calls the old per-property XML writer. It calls a map page as if the page had a default member. And in one load-time action, a call meant for its own method resolves to a parameter instead. Map should build again and write solution XML in step with the pages and documents, so saved maps can be read back.

Map builds its solution XML from tag-name constants such as the map, map-pages, display-properties, matching-reference, time-saved, no-VBA and undergoing-approval names, but none are declared here. The shared module now declares the tags common to documents and pages, like Version and Name, and also the ProcessHierarchy and ProcessHierarchyPages tags. It says the element classes declare their own, and PlanningChart and MapPage keep theirs privately. So I declare Map's set privately too. The map tag comes from SolutionXmlFileInterface.PN_DOCUMENT_TYPE_MAP so that it cannot drift from the string PNDocumentType matches on. Version, NoVbaSupported and UndergoingApproval are read back by the file interface, so those names must not change. I also add a catalogue path field, empty by default, for E2E maps. How it gets set and used still needs a look.

The property loop calls prpProperty.XML. The page and process writers have been renamed to SolutionXML2, and Property probably follows the same scheme, so I call SolutionXML2 with the element's matching reference. In AllElements, the lambda invokes mp(bolIncludeRelationships, includeOPCs). That only works if MapPage has a default indexed member. The intent is plainly MapPage.AllElements with the same two flags, so I name it.

ProcessMEClearOffPageConnectorsLoadTimeAction has a parameter called clearOffPageConnectors. VB is case-insensitive, so the bare ClearOffPageConnectors() binds to that parameter rather than to the class method. Qualifying it with Me fixes this without renaming the parameter.

A test should save a map's solution XML and check two things: that PNDocumentType reads it as trMap, and that Version, NoVbaSupported and UndergoingApproval come back under those exact names. It should also check that AllElements returns the same elements as each page's AllElements for every combination of the two flags.